The materials form keeps its state in private booleans with opaque names. One is `close1`, which suppresses the unsaved-changes prompt when the form closes. The other is `izv`, which records that the holes tab has been opened. A reader can't tell what either one does without tracing every use. Give them names that state their purpose, and leave the close prompt and the tab behaviour exactly as they are.

Today FormMaterials_FormClosing checks `!close1 == true && btnSave.Enabled == true`. If that passes, it asks Yes/No/Cancel. On No it sets `close1 = true` and calls Close() again, so the re-raised FormClosing skips the prompt. The flag only says "skip the close prompt", so I'll name it `skipClosePrompt`. The summary comment and the inline comments refer to close1 by name, so they need the same update or they go stale. The other flag, `izv`, is set to true the first time the holes-tab code runs after SaveData. That makes `holesTabOpened` the honest name for it. The field declarations change with both renames.

This is a pure rename. The condition keeps its odd `!x == true` form, and every branch stays as it is. I'm not tidying the condition here, because even a harmless logic edit would blur a change that is supposed to be a no-op. Before building, I still need to search the project for any other reads or writes of close1 or izv, such as the Yes branch or other handlers, so no reference is left behind. A regression test should confirm three things: choosing No closes the form with only one prompt, Cancel keeps it open, and the holes-tab path still sets its flag.